The legend in this control is supposed to list the highest limit at the top left and work down to the lowest. When the entry count does not match the number of configured limit values, the colours and labels come out shifted, mismatched or out of range. Each entry should always show the correct top-down limit and colour.

In the legend loop, each entry's brush colour and its text are looked up from Colors and LimitValues at index nl-(i+1). The intent, as the comment says, is to walk from the last limit down to the first. That only holds if nl equals the number of limit values. Whatever nl counts, and it probably covers legend entries rather than limits, any difference between it and LimitValues.Length shifts every lookup. The top entry then shows a middle limit, or the index goes past the end of the array. I'll base both lookups on LimitValues.Length, so the first drawn entry is always the last limit, and keep Colors on the same index so colour and label stay paired.

The loop bound and the column wrap on LC.NumOfRows stay as they are. I still need to check that Colors has at least as many elements as LimitValues, and that the loop never runs past LimitValues.Length, or the new index goes negative. A test should pin down that the first drawn entry uses the highest limit and its matching colour. It should also cover a case where nl and LimitValues.Length differ.